The EPG merging service, which collects guide data from several sources and matches it to live channels, is hard to read because some local names are vague or misleading. A list of country codes is called `profiles`. A lookup result is called `exple`. The display names of a channel are called `names2`, right next to an unrelated `names` set. Anyone changing the matching or parsing logic has to work out what each variable means first. Please give these locals clear names that say what they hold, with no change at all to how guides are fetched, matched or parsed.

The service walks the configured sources and, for any source whose URL contains a `{country` placeholder, loops over the country list. Otherwise it runs once with an empty string. The local holding that choice is called `profiles`, which suggests access profiles, something this service doesn't deal with here. Later, for each live item without a manual mapping, it looks up `exactIndex` by `EpgId`. It takes the result if there is exactly one candidate and otherwise falls back to `exactNames` by normalized name. The first lookup result is named `exple`, and I can't tell what that name is meant to convey. In the XMLTV parsing loop, the `display-name` values of a `channel` element go into `names2`. That sits beside the `names` set of normalized live channel names, and both appear in the same expression.

The problem is readability, not behaviour. `names2` is the worst of the three. The relevance check tests whether any of `names2` is contained in `names`, and the near-identical names make it easy to misread which collection is the guide side and which is the live side. So I'll rename `profiles` to `sourceCountries`, `exple` to `exact`, and `names2` to `displayNames`. Each new name says what the variable holds. `exact` also matches the `exactIndex` lookup it comes from and contrasts with the `fallback` variable next to it.

I could go further. The parsing loop is a single very long line, and `names` itself could be more specific. I'm keeping this to renames of the three confusing locals so the change is trivially reviewable and has no chance of altering logic. Reflowing that loop would make every condition look touched, and it deserves its own pass. The same reasoning applies to the companion cleanup in the content service, where the one-letter JSON helper `S` becomes `Text` at every call site. It is a name change only.

The main edge case with renames in C# is name collisions. A local cannot share a name with another local or parameter in an enclosing scope, so I need to confirm that `sourceCountries`, `exact` and `displayNames` aren't already declared in those methods or their lambdas. From the lines I'm working in, `countries`, `exactIndex`, `exactNames`, `names` and `fallback` are all distinct. The compiler will catch any conflict I miss. I also have to make sure every use of each old name is updated. `names2` appears four times in the channel branch: the declaration, the `FirstOrDefault`, the `DefaultIfEmpty` loop and the `Any` check. `exple` appears three times.

Nothing else should need changing. These are method-local variables, so no callers, serialized data or configuration depend on them. `S` in the content service is a private static helper, so renaming it only touches that file. I'll still search the project for any leftover references to the old identifiers.

For tests, the goal is to confirm nothing moved. Existing tests for multi-EPG merging and XMLTV parsing should pass unchanged. If coverage is thin, the useful ones would pin the matching order: a manual mapping wins, a single exact `EpgId` hit is used, and an ambiguous hit falls back to a unique normalized name. They would also pin that a channel counts as relevant when any of its display names matches a live name. Country expansion should still produce one fetch per country only for URLs containing the placeholder.